When Leltar3000 remakes the database zip while the PDA service is running, the service keeps comparing against the CRC it read at startup. DBToMobil then tells handhelds they are up to date when they are not. The service should always answer from the current pdaiface.xml.

Today the WCFService constructor loads pdaiface.xml once into the iparm field, and every call uses that snapshot. Under Mono one service object serves all calls, so the constructor runs only once for the process's lifetime. If Leltar3000 rebuilds garmeno.zip and writes a new zipcrc32 into pdaiface.xml, DBToMobil keeps checking the client's CRC against the stale value. I could add a file watcher or a reload method, but the simplest fix is to make iparm a read-only property that loads the XML through SettingsRW.Load on every access. Existing uses of iparm stay as they are. The cost is a small file read per access, which is acceptable at PDA call rates.

A test should write one CRC into pdaiface.xml and start the client, then check that a matching CRC returns empty. Next it should rewrite the CRC in the file and call again with the old value. The second call must return the new CRC in lowercase. I should still check whether any code assigns to iparm, because a getter-only property would break it.